The lambda in the enum list page's CollectionView.Foreach uses the single-letter parameters `c` and `i`. These are hard to read, and `i` suggests an integer index when it is really the item view model. That invites misuse in the click command, the bindings and the UWP tap workaround. The names should say what they hold, with no change to behaviour.

The item template passed to CollectionView.Foreach takes two parameters named `c` and `i`. The second one is the item from `_model.Items`, an EnumItem<T>. It is passed as the view model to GestureRecognizerClickCommand, which targets EnumItem<T>.OnClick. It is also passed to Bindings on the title Label, and to ExecuteAsyncCommand for ItemClicked in the UWP-only branch. Anyone reading `i` would probably think it is an index, which is misleading. The first parameter is not used in the template body here. Judging by the lambda's shape it is probably the view. I'll rename the parameters to `view` and `item` and update every reference to `i`. Renaming `c` touches no other code.

This is a pure rename, so behaviour must not change. The gesture command, the label bindings and the UWP tap path should all still receive the same item object. A related cleanup elsewhere renames a misleading local from `rowHeights` to `colHeights` in the column-stack layout, since it holds ColumnHeights. No tests are needed beyond a build, plus a quick check that tapping a row still invokes OnClick, and ItemClicked on UWP.